The native layout structs in the std namespace have meaningless names like rw, wi and sq, so the aliases in DownloadService and other classes are unclear about what they point to. They should carry descriptive names, so that readers can tell a std::string from a retrieved byte vector without checking the struct comments.

In DownloadService, the aliases PATH, DATARETRIEVAL, TEXTDATARETRIEVAL, WITHPARAM_DATARETRIEVAL and WITHPARAM_TEXTDATARETRIEVAL all map to std.rw or std.wi. Only the summary comments on those empty 24- and 12-byte structs say that rw is a std::string and wi is a vector of bytes retrieved from a URL. I am renaming the structs themselves, not adding friendlier aliases on top. Extra aliases would leave the cryptic names in every pointer cast and in Module1's signatures. In this file the aliases stay as they are and only their targets change.

Every reference has to move together, or the build breaks. That means the DataTransferService aliases, the STLStringToString casts in several classes, the aejb, aeja, aeiz and aeiy accessors, and agjz's std.sq parameter. I am also renaming sq, boq and bot while I am in there. The StructLayout sizes and the NativeCppClass attributes do not change. Nothing should change at runtime, so a clean build plus the existing string-conversion tests should be enough.